Finished and stopped animations go wrong at the end. A one-shot animation hands on an index one past its last frame, and a StopAt animation ends at -1 instead of the frame it reached. Once disabled, neither is drawn at all, so the sprite just vanishes. Looping animations also never show their last frame before wrapping. A one-shot should end on its real last frame, and StopAt on the frame it reached. Both should stay visible, and loops should play every frame.

Today `Update` handles a one-shot wrap by setting `Enabled = false`, which resets `animationIndex` to -1, and then sets the index to `AnimationFrameCount`. That is one past the last frame, and it is what `UpdateAnimation` receives. For StopAt, the same disable leaves the index at -1 (the setter also resets `stopAtIndex` to 0), so the reached frame is lost. `Draw` requires `enabled && animationIndex >= 0`, so any finished animation draws nothing. Separately, the stepping code wraps at `animationFrameCount - 1`, so a loop never shows its last frame. I'll make the one-shot end on `AnimationFrameCount - 1`. For StopAt, I'll save the index before touching `Enabled` and restore it afterwards. `Draw` will key only on `animationIndex >= 0`.

Dropping the `enabled` check from `Draw` means a never-started animation would draw frame 0, because the field defaults to 0. So I'll start `animationIndex` at -1, which is "nothing shown", and that matches what the Enabled setter resets to. The stepping code in the other file needs to let a loop reach its last frame before going back to LoopAt, while a one-shot still stops at `frameCount - 1`. Tests should pin down a few things: the frame sequences, including the one-shot ending on 2 with a repeat and StopAt ending on 2; the final Enabled state; and the frame drawn after stopping, which should be 2. The SlotAnimation loop sequence now includes its last frame before returning to LoopAt.